Printing the times table goes wrong in three ways. If I open the print preview first and then press Print, nothing reaches the printer, because the job is drawn to the screen. On a real printer under Mono, the cell text lands outside the cells and is cut off. The printed values also differ from what the grid shows, for example in the time column. Print should always send a job to the printer, even after a preview. The printed text should stay inside its cells, and each value should read as it does on screen.

ButtonItem_Print_Click calls PreparePrintArtikel and then PrintDocument1.Print() on whatever PrintController the document already holds. The preview dialog probably installs a preview controller on the same PrintDocument1 and leaves it there. A later Print then renders to images instead of the printer. I don't want to track what the dialog changed, so the print handler sets a fresh StandardPrintController on every click. The preview path can keep its own controller because it probably sets one each time it runs.

PreparePrintArtikel fills dgv1 through ParseValueDRV. Whatever that helper does, its output does not match the grid's text for columns like xTime. The grid formats a value through its type converter. I want the same result, so I convert each cell with TypeDescriptor.GetConverter(value).ConvertToString(value). That should equal the DataRowView value's ToString for the usual types, and the test can check that. ParseValueDRV may still be used elsewhere, so I leave it alone.

The layout in PrintDocument1_PrintPage is the harder part. Under Mono, DrawString places text in device units whatever the page unit is. For the printer that unit is the point, but MarginBounds and the row math are in hundredths of an inch. The result is text drifting off its cells. When the controller is not a preview, I switch e.Graphics.PageUnit to Point and scale the margin rectangle by 0.72, because a point is 1/72 inch against 1/100 inch. The preview draws in its own unit, so there I keep a scale of 1. I also derive row height and the header gap from Font.GetHeight(e.Graphics) rather than Font.Height. Font.Height is in pixels and would not follow the page unit. The padding drops slightly, from 6 to 4 per row and from 10 to 7 after the header, to stay close to the old spacing once the sizes are in points. The column width still comes from bounds, so it now follows the scaled rectangle. Anything further down that uses bounds or rowHeight inherits the new units, and I still need to check that nothing there mixes in raw MarginBounds.

The report test should preview first, then print. It should check that the flagged columns (User, Job, xTime) appear, that the row count matches BindingSource1, and that the xTime cell equals the source value's string. The page is landscape. Print should produce the same number of pages as the preview, and exactly one new job should reach the CUPS printer, counted through lpstat before and after. The printing flags must be reset in a Finally block.